The settings dialog converts the remember-password checkbox state to a bool with a redundant ternary that returns true or false on a comparison that already yields those values. It is noise that static analysis flags. Clean it up so the code reads plainly, without changing behavior.

In this settings dialog, `checkRememberPass.IsChecked` is a nullable bool. Both the `bRememberPass` property and the assignment to `stAccountSetting.bRememberPass` compare it with `== true` and then wrap that in `? true : false`. The comparison already gives a plain bool: true only when the box is checked, false when it is unchecked or null. So the ternary adds nothing. I drop it in both places and keep the `== true` comparison, because that is what maps the null (indeterminate) state to false. A cast like `(bool)IsChecked` would throw on null, and `.Value` has the same problem, so I avoid both.

This is part of a wider cleanup of redundant casts and dead locals in sibling files, and nothing else in this file needs to change. Behavior stays the same. A test could check that the property returns true for checked and false for both unchecked and null.